The yoga mat script keeps the randomly chosen animation in a field called animationCounter, but nothing is ever counted. The value is only a random index into the animation array. The name should say what it holds, so readers stop hunting for a counter that does not exist.

Right now, when the mat turns on, the script loops over the children of characterPoint. For each child it calls Random.Range(0, arrayOfAnimations.Length), stores the result in animationCounter, and uses it to index arrayOfAnimations. It then plays that clip by name on the child's Animator. The field never accumulates. It is overwritten on every pick, so "counter" is simply wrong. I'm renaming it to animationIndex. That is the whole fix. The field stays private and its type stays int, and the selection and playback logic are untouched. The existing comment still holds: the upper bound is exclusive, so the index stays valid, and an empty array still makes the next line throw.

I could have made it a local variable inside the loop, since nothing else seems to need it. That is probably fine, but it changes the field layout, so I'll leave it as is. Other scripts get the same kind of cleanup in this pass: index becomes areaCount in the LockerObject loops, j becomes count in CharacterManager, and touchCount becomes turnOnNextTap in SwitcherObject. There is no behaviour to test beyond the scene still compiling and playing a random clip.